Damage numbers can end up projected through the wrong camera. Both show methods share one cached UI camera. Whichever method runs first picks it, and after that the other reuses it. If the layer-5 camera was cached first, showDamage positions its labels through a camera that does not render the default layer. showDamage should always use a camera that renders layer 0.

Today srcCam is cached once. showDamage looks up NGUITools.FindCameraForLayer(0) only when srcCam is null. The other show method, near line 146, looks up FindCameraForLayer(5) under the same null check. The existing comment says the same thing: the first caller wins and later calls reuse its camera. So if the layer-5 path runs first, showDamage keeps a camera meant for a different layer. The damage text is then probably positioned or drawn wrong.

I'll keep the shared cache but make showDamage re-resolve srcCam when the cached camera's cullingMask lacks bit 0, meaning it doesn't render the default layer. The other method stays as it is and only fills in srcCam when it is null. The cache still makes later calls cheap, and switching back and forth between the two methods does not repeat the lookup. The comment on the other method needs updating to say that showDamage replaces a camera that lacks the default layer. A test should call the layer-5 method first, then showDamage, and assert that srcCam's culling mask includes layer 0.